Every call into a scene singleton is spelled out as `SingletonBehaviour<SomeType>.Instance`. In the rocket, effects, gacha, add-piece button and other scripts this makes even simple calls long and noisy. A nested audio call like `PlaySFX(SingletonBehaviour<AudioManager>.Instance.Clips.x)` is hard to scan. Please shorten these accesses to the plain type name (for example `AudioManager.Instance`) throughout the project. Gameplay, audio, effects and UI behaviour must not change at all. This is purely about readability, so it is easier to follow the launch, boost, explosion and landing logic.

Right now every manager and scene object reaches its peers by naming the generic base explicitly. `Rocket.StartCountdown` calls `SingletonBehaviour<ResourceManager>.Instance.OnCountdown()`, `SingletonBehaviour<IngameUIManager>.Instance.OnStartCountdown()` and so on. The sound calls are the worst case, because `PlaySFX` is handed `SingletonBehaviour<AudioManager>.Instance.Clips.changeThruster`, which names the generic base twice in one statement. The same pattern runs through `RocketEffects`, `GachaPage`, `ButtonAddPiece` and the other scripts that talk to singletons.

Nothing is broken; the need is readability. `Rocket` is declared as `SingletonBehaviour<Rocket>`, and the other types are used the same way. So the static `Instance` declared on the generic base is reachable through the derived type's own name. `AudioManager.Instance` resolves to exactly the same static field or property as `SingletonBehaviour<AudioManager>.Instance`. The rewrite is purely syntactic and produces identical calls.

I will do a straight textual replacement and not add anything new. I could add per-class static shortcuts or cache the singletons in local fields. Shortcuts would duplicate what the base already provides, and caching would change when the lookup happens. That could matter for objects created later or in `Awake` order. For example, `RocketEffects` reads `Rocket.Instance.Engines` and notes that it relies on `Rocket.Awake` having already built the stack. Keeping each access exactly where it is, evaluated at the same moment, avoids any ordering change.

There is one edge case to check. If any of these classes declares its own static member named `Instance`, then `X.Instance` would bind to that member and not to the base one. That would silently change behaviour. I still need to look at each target type for that, especially `GameManager`. It already has its own statics (`GameManager.SetState`, `GameManager.CurrentPlanet`, `GameManager.State`) alongside the instance call `GameManager.Instance.GameOver(false)` and the `Score` read. `ResourceManager` similarly has a static `CurrentPeopleInRocket`. Nested types such as `RocketEffects.PerfectParticle` are unaffected. I also have to make sure that `SingletonBehaviour<T>.Instance` really is a static member on the generic base and not something accessed oddly. Every old call compiled as `SingletonBehaviour<T>.Instance`, so it is static there.

The change has to be applied everywhere the long form appears, not just in `Rocket`. That includes the effects code (camera shake, explosion flash, the people-dead screams), the gacha flow that sets `BackButtonAction` and assigns prizes, and the add-piece button that rebuilds engines and refreshes UI. The other files using the pattern get the same treatment, so the codebase ends up with one style. I will leave comments, call order and argument values exactly as they are. That covers the `0.15f, 0.985f, 3` shake, the score threshold of `13000` for the drag increase, and the parachute heights.

For verification, the project must compile with no new ambiguity errors. A search for `SingletonBehaviour<` should then turn up only class declarations, not `.Instance` accesses. Behaviour should be pinned down by playing through a launch: countdown, ignition smoke and thrust, a successful boost with perfect particles, and a missed boost explosion with game-over UI. After that, the fall with the pre-parachute sound and parachute opening. Finally, the gacha and add-piece flows. Audio clips, effects and UI transitions should all match the current behaviour exactly, since the calls themselves are unchanged.